Security object interfaces such as ICheckInSiteVisitSitePair still implement two import interfaces: the old ObjectDefinitions IImportable and the DataServiceLayer.Import IImportable. This keeps the legacy import contract alive everywhere. These objects should be importable through the DataServiceLayer import path only, with that one contract.

At present ICheckInSiteVisitSitePair inherits both LanneDex.CrossFire.Common.ObjectDefinitions.IImportable and LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportable. The summary comment says this is deliberate, so that a pair can go through either import path. The same dual inheritance appears across the SecurityObjectDefinitions interfaces, and some, like ICommPort and ICluster, also carry both IImportableEntity variants. I'm retiring the ObjectDefinitions import contract, so I drop it from this inheritance list. I'm making the same cut across the sibling interfaces rather than adding shims that would keep the old path alive.

That leaves the summary comment untrue, since it still says the pair implements both IImportable interfaces, so it needs updating too. Implementing classes probably hold explicit implementations or casts to the old interface, and callers in the legacy importer may depend on it. I still need to check those and update or remove them. A test should confirm the pair type is assignable to the DataServiceLayer IImportable and no longer to the ObjectDefinitions one, and that import through the remaining path still works.